When a diagram is loaded from an XML file, the stack panels it rebuilds keep the UID stored in the file. They are still counted as if they were fresh shapes, though. That can throw off UID numbering for shapes added later, so loading needs to restore stack panels without affecting the UID counter.

In both loading paths, the code builds a stack panel from an XmlNode, sets its background via GetShapeBrushFromFile, and copies the UID straight from x.Attributes["UID"]. Right after that it calls CountUid(stackpanel) and then adds separators for the child rows. The UID is already fixed by the file, so calling CountUid there probably bumps or records the counter a second time, or at the wrong point. I think it belongs to creating new shapes, not to restoring saved ones. I'll drop the call in both places rather than adjust CountUid itself, because other callers probably rely on its current behaviour.

I still need to check how the counter gets brought in line with the highest loaded UID. If nothing else does that, it has to happen once after loading. Otherwise new shapes could reuse UIDs that came from the file. A test should load a file containing stack panels, add a new shape, and assert that its UID is unique and follows the loaded ones.